In the Windows-only setup before the database loads, the local variable for the certificate folder beside the native library is called `certificateTextDb`. That misdescribes it, since it is a directory holding `clamav.crt` and not a text database. Rename it so the code reads accurately, with no change in behaviour.

On Windows the code builds a path by joining the native library's directory with "certs". It checks that this path is an ordinary directory and that `clamav.crt` inside it is an ordinary file. Then it passes the path to `ClamNative.SetString` under `ClamNative.CvdCertificates`. The variable holding that path is named `certificateTextDb`, which suggests a database file. The comment and the checks both treat it as a directory, since `RequireOrdinary` is called with `true` for it and `false` for the `.crt` file. Anyone reading this next to the later "database_load" phase could easily confuse the two.

I'm renaming it to `certificateDirectory` at the declaration and at all three uses. It is a local inside the `IsWindows` block, so nothing outside that block refers to it, and no other file needs to change. I'm not renaming the native option constant, because `CvdCertificates` already describes its purpose. Behaviour stays exactly the same. The existing tests, if any cover the Windows certificate setup, should pass unchanged, and no new test is needed for a pure rename.